The weather module misbehaves around the start of a game. The ground cleanup meant to remove leftover snow and rain, and the check that stops lightning between rounds, are both keyed to a lobby game state. Other modules already treat the pre-game state (`Pregame`) as the reset point between rounds, so weather should use the same state and clear up consistently with them. Separately, the six weather weight settings in the config panel take no explicit range, unlike the intensity settings right above them. They should be limited to 0–100.

The weather plugin registers two things that depend on game state. It uses `GameStateRules.AfterEnter` on `GameState.EGameState.Lobby` to call `_renderer.ClearGround()`. The lightning tick also resets `_nextLightning` to 0 and returns early when `GameManager.State.Current` equals `Lobby`. Other modules have been moved to `GameState.EGameState.Pregame` for their per-round resets: the chests, the swap potion, the hide-in-object code, the silence totem and a sibling weather file, and the first four of these also use `Play` for in-game checks. The sensible fix is to follow that convention. Clearing the ground and holding lightning off should both happen on `Pregame` here too, so this file resets at the same point as the rest of the mod. I keep priority 115 and the `Name` tag as they are. Only the state changes.

An edge case worth noting: the lightning guard also matters while the game stays in that state. Comparing against `Pregame` means lightning stays off and its timer stays zeroed for the whole pre-game pause, not only on entry. The existing comment already says that resetting the timer gives the next storm a fresh gap instead of flashing at once, and that still holds. Whether `Lobby` still exists as an enum member, and whether anything else in this file refers to it, still needs a look. Other files in the mod change as well.

Second, the weight entries (`_clear`, `_cloudy`, `_rain`, `_storm`, `_fog`, `_snow`) call `AddInt` without bounds. The intensity rows above them pass 0 and 100, so I'll pass the same limits to the weights. What default range `AddInt` uses without bounds is worth checking, so I know what behaviour this replaces.

A test should pin down three things. Entering `Pregame` clears the ground. Lightning produces no strike and keeps `_nextLightning` at 0 while the state is `Pregame`. The weight sliders clamp to 0–100.